The setup wizard's mobile-connection code still uses the STOMP connection type everywhere. Mobile-assisted setup is expected to run over the OCF connection instead. This covers registering the handler once the IoT thing is ready, every response and exit message sent to the phone, and unregistering on teardown. All of these should move to OCF together, so the phone and TV talk over one transport. The check that reports whether the TV supports OC also needs fixing. It should compare the model type value correctly, giving "no" only for InterARC models, and it should build cleanly.

Right now every call this class makes to the MobileConnectionManager singleton passes MobileConnectionType.TYPE_STOMP together with CHANNEL. That covers RegisterMobileConnectionHandler, both in the startup path and in IOTStatusChangedHandler when the IoT status reaches IOT_THING_STATUS_READY. It covers UnregisterMobileConnectionHandler in cleanup. It also covers each Send: the exit request, the initialize, check-to-skip, page-changed, TV-name and send-message responses, the condition replies for the various targets, the exit response, and the generic SendMessageToMobile. The registration is gated on the IoT thing status, so the channel this wizard really depends on is the IoT/OCF one. Keeping STOMP here probably means the handler and the messages sit on a transport the mobile side no longer uses.

The type has to change in every one of these places at once. If only registration moved to OCF, incoming requests would reach the handler while replies went out over STOMP. If unregister were missed, the handler would never be removed from the OCF registration. So I am switching all of them to MobileConnectionType.OCF and leaving CHANNEL and the payloads untouched. I thought about adding a class-level field for the connection type, next to CHANNEL, so a future switch would be one edit. But CHANNEL is already the shared piece, and a direct substitution keeps the call sites reading as they do today. It also makes it easy to grep that no TYPE_STOMP is left in the file. It still needs a look whether TYPE_STOMP is used elsewhere in the project, and whether the manager's send path for OCF accepts the same string payload and channel.

The isSupportOC line compares WizardFeatureUtil.GetTVModelType() against WizardFeatureUtil.TVModelType.InterARC. GetTVModelType probably returns a plain int, and C# won't compare an int to an enum member without a cast. So I am adding a small TVModelType enum next to the utility, with BuiltIn fixed at 0 and InterARC after it, and casting InterARC to int at the comparison. The logic stays the same: anything other than InterARC reports "yes", and InterARC reports "no". One caveat matters here. The enum makes InterARC implicitly 1, but nothing yet confirms that 1 is the value the model-type source stores for InterARC. I need to check that before trusting the mapping, or pin the number explicitly once I know it.

Other call sites drift the same way and need updating alongside this. The launch path that terminates the wizard when LocalSet is NONE calls InvokeService("terminate_wizard") with a single argument. It should pass a second, null argument, which suggests the service invocation signature now takes a parameter. The Exit-key handler compares WizardType against WizardType.DEFAULT_WIZARD. It should compare against SetupTypes.OOBE, so the exit behaviour keys off the setup type instead. The existing comment still describes the intent: every type except the default wizard exits on key down.

Some edge cases carry over. The exit path sends the exit request, then sets Status to Unconnected and writes the vconf key. That ordering is unchanged, so the last message still goes out before the state flips. In IOTStatusChangedHandler, registration is followed by IgnoreKeyChanged, so the OCF handler is registered only once per ready transition. Condition requests that fail the target or step checks still send a FAIL response, now over OCF.

A test should confirm that register, every Send, and unregister all use the same connection type and CHANNEL, for example with a fake manager that records the type per call. It should check that isSupportOC is "no" only when the model type equals the InterARC value and "yes" otherwise, including the built-in value 0. It should also check that the Exit key closes the app for non-OOBE setup types and not for OOBE.